The lens database helpers in ALLATO.Core.Lens still reach NullHelper through the Framework namespace. That helper now belongs in ALLATO.Common, and other files are moving their references there. This file should follow so it keeps compiling and stays consistent with the rest.

LensDBOpenDefault and LensDBOpenMatch both use NullHelper.SafeGetChild to pull the native Handle out of an image wrapper without throwing on null. Both qualify the call as Framework.NullHelper. Elsewhere a file is gaining a using for ALLATO.Common next to ALLATO.Framework, so NullHelper probably lives in, or is moving to, ALLATO.Common. The Framework-qualified name either no longer resolves or points at the wrong helper. I still need to check which.

I'll write the fully qualified ALLATO.Common.NullHelper at both call sites rather than add a using. Both namespaces are likely imported side by side in some files, and a bare NullHelper could be ambiguous. The lambdas and the null checks on handle stay as they are, so behaviour should not change. I should search the project for any remaining Framework.NullHelper references. A build plus a quick call with a null image, checking that the result is still null with no exception, would pin this down.